The screenshot tests redirect the player's home folder by setting the HOME environment variable by hand, creating a Pictures folder, and putting HOME back on dispose. Other tests need the same fake home. The setup should be shared and reliably undone, not copied into every test.

Today the ScreenshotTests constructor resets MenuScene statics, creates a Pictures folder under the test's folder, saves HOME in a field, and points HOME at the test folder. Dispose restores the saved value. The logic is fine, but it is inline and bound to this one class. Any other test that needs a fake home with subfolders would repeat the same save, set and restore dance, and each copy is one more place to forget the restore and leak HOME into later tests.

I want a small disposable owned by MenuScene, MenuScene.Home. It takes the base folder and the subfolders to create, remembers the old HOME, and puts it back on Dispose. That covers more than a local helper in this class would, since other tests can use it. The test then holds one Home field and disposes it before base.Dispose. I still need to check whether HOME was unset to begin with, so that restoring null clears it. The existing screenshot assertions should still find their PNGs under Pictures.